When the fiscal model premerge step fails, the error is only logged and the merge carries on. The fiscal merge then runs as if no templates needed skipping, so it can merge templates that should have been mapped to existing target ones, and the failure is easy to miss. The step also seems to break when the source has no child cash templates, or when filtering leaves none. A premerge failure should stop the fiscal merge and reach the caller. An empty template set should be a normal case that completes cleanly.

PremergeFiscalModels builds PhdMerge.TempMerge_ModelFiscal on the target, reads the source's child cash templates (ParentId > 0) and narrows that list in several steps. At each step it turns the current list into an SQL fragment with MergeCls.ListToString and drops it into "in" or "not in" clauses. The whole body sits in a try whose catch only calls MergeCls.LogError and then falls through to return result, which is still the empty list it started as. The caller stores that value in targetNotUsed, and its comment says the fiscal merge then runs with nothing to skip. So any failure, such as the create hitting a leftover temp table or a bad query, turns into an empty skip list, and the merge goes on with data the premerge was meant to exclude.

The empty list has a second cause. When the source has no child templates, or the filtering removes all of them, ListToString probably gives an empty parenthesised list. Most SQL dialects reject "in ()", so that query would throw, and with the current catch the run would again come back silently empty. I want an empty set to be valid. A small helper can return "(-1)" when the list has no items and otherwise defer to ListToString. Template ids are probably positive identity values, so -1 should match nothing. Then "in (-1)" selects no rows and "not in (-1)" keeps everything, which is what I want. I use the helper at all four places where idList is built: the first read, after the temp-id removal, before the parent-survival query, and before the final cleanup delete. I could add an early return when the list is empty, but the function runs several more steps after the first read, and the list can become empty partway through. One sentinel covers every point where that can happen.

For the failure path I keep the LogError call and add a bare throw so the stack trace survives. I do not want to return null or a flag. The caller would then need a new check, and returning an empty list is exactly the ambiguity I am removing. Rethrowing means the statement that assigns targetNotUsed never finishes, so the fiscal merge after it does not run. I still need to look at how the surrounding try in the caller handles an exception, to be sure it aborts the merge and does not swallow the error again. The comments at the call site and above the create statement should now say that failures are passed on, not turned into an empty list.

One consequence: a failure while creating the temp table now stops the run where before it was hidden. The same applies to any other error in the method. That is the intended outcome. Users will see these errors now, so the logged message has to stay informative.

A test should check that a source with no ParentId > 0 templates completes without an exception and returns an empty list, and that the mapping table ends up empty. A second test should check that a list which becomes empty after the parent-survival query is handled the same way. A third should check that a forced failure, such as a pre-existing temp table, is logged, reaches the caller, and stops MergeFiscalModel from being invoked.